The firmware upgrade screen picks and compares firmware versions wrongly: it strips the dots and compares the rest as one number. So 1.2.10 ranks above 1.3.1, and the wrong local file can be chosen, or the device wrongly reported as up to date. A local file named only Name_Model breaks the check. A previous instrument's firmware file stays selected. The file list on screen does not update on refresh. A failed disconnect still lets refresh replace the open connection. Serial write failures and exceptions go only to the log. Versions should compare correctly, and failures should be visible to the user.

Today the view model turns version strings into a long by removing the dots. In CheckDefaultFirmwareFile that number picks the highest local file and compares the device version with the cloud version. "1.2.10" becomes 1210 and "1.3.1" becomes 131, so the older release wins. The same flaw decides whether ShowFirmwareVersionMatchedMessage is set. The cause is the flattening, not the comparison operators. So I will parse into System.Version, which compares component by component, and keep the existing > and >= logic. I could try to zero-pad each part before joining, but that needs a chosen width and is still fragile. Version already does this job. maxVersionNum starts at new Version(), which is 0.0, so a file versioned 0.0 is still never selected. The old code had the same rule with 0, and ties still keep the first file found.

The split check is also wrong. It accepts more than one part and then reads index 2, so a Name_Model file throws. That throw aborts the whole check. I will require more than two parts, so such a file stays in the list but is never chosen. At the start of the check, next to hiding the matched message, I will clear SelectedFirmwareFile. Otherwise a file picked for an earlier instrument survives when no file qualifies for the new one.

Refresh has three problems. First, if DisconnectButtonClicked fails, InstrumentConnected stays true, and the code still builds a new communication object over the live connection. I will check InstrumentConnected again and return if it is still set. Second, DefaultFirmwareFileNameList.Clear() empties the list in place, and the binding never hears of it. Assigning a new list through the property should notify the UI, though I still need to confirm the setter raises PropertyChanged. Third, a failed serial write and a caught exception are only logged. I will set MessageBarMessage and ShowMessageBar in both places, using "Serial write failed" for the write and the exception message for the catch.

Version.TryParse has edge cases I need to keep in mind. It rejects a single component, so a version like "3" that used to parse as a long will now be skipped or left uncompared. I need to check what formats the instrument and the cloud actually report. Leading zeros are fine: "2.01.05" becomes 2.1.5. Version also treats a missing component as lower than zero, so 1.2 sorts below 1.2.0. A device on "1.2" checked against a cloud "1.2.0" would not count as up to date. That is worth knowing, but I won't normalise it now.

Other version comparisons must use the same scheme, or the screens will disagree. The download dialog's latest-local-versus-cloud check needs to switch to Version. It must also skip Name_Model files there. The downgrade/same-version prompt needs the same switch. In the download dialog, the busy indicator has to be set after the Cancel layout, which hides it. The remaining files that change alongside still need a look for any other dot-stripping parse.

Tests should pin down several cases. 1.3.1 must beat 1.2.10, and 2.0 must beat 1.12. A Name_Model file must not throw and must not be selected. A non-numeric version part must be skipped. The selected file must be cleared when switching to an instrument with no match. A device version equal to the cloud version must show the matched message. Refresh must return without replacing the connection when disconnect fails. A failed serial write must set the message bar text and make it visible.